When I rename a field in a dBASE file on the Modify File Structure screen and then use Save as, the new file has the field under its new name, but the values in that field are lost. Fields I did not rename keep their values. Renaming a column should never throw away the data in it. This matters because users tidy up field names before sharing or importing a file, and losing a whole column without warning is data loss. The saved copy should keep every value of a renamed field under its new name, and all other fields should still be copied as before.

When Save as writes a dBASE copy, it reads each source record and hands that record straight to writeData.UpdateOrAppendRecord. The field list fc already carries the new names, order and lengths. The comment beside that call suggests the writer was expected to match source values to output fields by position or by some mapping. But the writer looks up values by field name. A source record keyed by "PATIENT" offers nothing under "PAT_ID", so the renamed column comes out empty. "WARD" is unchanged and still matches by name, which is why only renamed fields lose their data.

The fix belongs in the copy loop, not in the writer. For each source record I'll build a new dictionary keyed by the output names. I'll fill it from outputFields, whose entries pair a source name (Item1) with its new name (Item2). Then I'll pass that dictionary to the writer. I don't want the writer to fall back to matching by position. Other callers probably rely on it matching by name, and a field that is reordered or dropped would then take its values from the wrong column. The rebuilt record also sends only the kept fields, so a deleted field's value no longer travels along for the writer to ignore. I still need to check that outputFields holds exactly the kept fields in output order, and that its Item1 values match the reader's record keys exactly, case included. A missing key in nextRecord would throw instead of leaving the field blank.

For the test, I'll write a small .dbf with PATIENT and WARD, one record with "P1" and "ICU". I'll open ModifyFileStructure on it and load its fields through reflection on LoadFileDataFields. Then I'll set the first row's FieldName in _fieldDataTable to "PAT_ID" and invoke SaveAsButton_Click. Save as opens a modal save dialog and then a message box, so a Timer has to drive them. On each tick it finds the last modal form. If the form has a plain ComboBox for the file name, the timer types the output path there and clicks the button whose text is "Save". Otherwise it closes the form. A recursive AllControls helper walks the nested controls so the dialog's pieces can be found.

Finally the test reads the output back. It asserts that PAT_ID holds "P1", which pins the bug, and that WARD still holds "ICU", so the unrenamed path stays correct. The dialog handling is shaped around the save dialog's layout on Mono. It probably needs another look if the test runs elsewhere.